The encrypt and decrypt helpers in the common-class namespace wrap their stream arguments in explicit (System.IO.Stream) casts. MemoryStream and CryptoStream already derive from Stream, so the casts only add noise and make the stream plumbing harder to read. Tidy the code so it reads naturally. Behaviour must stay exactly the same.

Both helpers build a chain of streams. Encryption wraps a MemoryStream in a CryptoStream in Write mode and writes through a StreamWriter. Decryption wraps a MemoryStream over the input buffer in a CryptoStream in Read mode and calls ReadToEnd on a StreamReader. At every step the argument is cast to System.IO.Stream. Those casts are upcasts the compiler already applies implicitly. The CryptoStream constructor takes a Stream. StreamWriter and StreamReader have other overloads, such as a path string, but a CryptoStream can only bind to the Stream overload. So dropping the casts leaves overload resolution and the compiled calls the same.

I'm keeping the nested using blocks and their order as they are. The comment about disposing the writer first matters: the final padded block has to be flushed before ToArray is called. I'm not collapsing the nesting or switching to using declarations, because that could quietly change disposal order. A round-trip test is enough to pin this down: encrypt then decrypt should return the original text, including an empty string and a string whose length is an exact multiple of the block size. I should also check the other changed files for the same cast pattern.